The leave-confirmation logic in ReportVanStockUsagePage is hard to follow. The flag that decides whether to save is called `validation`, but it validates nothing. It means "the entries changed and the user chose Save". The local `originalvals` also breaks the camelCase used around it. Rename both so the intent reads plainly. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the report pages.

Right now a boolean named `validation` holds the negation of `_comparerService.AreIntArraysEqual(originalvals, newVals)`. It is computed on a background task, where blank or unparsable quantities count as 0. If no list was saved, the baseline is a zero array of the same length. If the flag is true, the same variable is overwritten with the negated result of the "Leave"/"Save" alert. A final check then clears the busy flag and saves. So the flag really means "save changes". Calling it `validation` suggests a form check, and the existing comment has to explain the inversion. I'll rename it `saveChanges` and update the comment that refers to it.

I'll also rename `originalvals` to `originalVals` to match `newVals`. I won't restructure the flow, for example by splitting it into separate "changed" and "user chose save" booleans. That would widen a pure rename into a logic change, and the current reuse is correct. Every reference has to change together: the empty-length check, the array allocation, the comparer call, the reassignment after the alert and both `if` checks. Edge cases stay as they are. An all-blank page with no saved list still counts as unchanged. No new test is needed. Any existing test should still show that the save path runs only when values differ and the user picks "Save".